In OrdersDataTable, the backing delegates for the row changing, changed, deleting and deleted events carry single-letter names (k, l, m, n). A reader cannot tell which field backs which event. Each field should be named after the event it stores, as in the other typed tables.

Today OrdersDataTable keeps its four OrdersRowChangeEventHandler delegates in fields named k, l, m and n. The names say nothing about which event each one serves, so the mapping is easy to get wrong when reading or editing the add/remove accessors and the OnRow* overrides. The Company, Products and PersonContact tables have the same problem and get the same treatment: each backing field is named after its event with an "Event" suffix, for example OrdersRowChangingEvent. I'm keeping that naming for consistency rather than using a different scheme just for Orders.

Renaming the declarations alone will not compile. I still need to look at every use of k, l, m and n in this class, which is probably the event accessors and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, and repoint each one. The main risk is pairing them wrongly. I'm assuming k, l, m, n map in order to Changing, Changed, Deleting, Deleted, and the Products and PersonContact mappings follow that order, but that does not prove the Orders fields do. So I must check each accessor instead of assuming. A test should subscribe to each public Orders event, then add, modify and delete a row, and assert that each handler fires only for its own action.